When two state events for the same item carry the same timestamp but different values, the state intervals built from them come out wrong. A zero-length interval appears, and the dictionary entry keyed by that start time can be overwritten, so the real interval is lost. Duplicate-time events should yield one interval per start time, with no zero-length entries, so the state timelines and durations stay correct.

All three interval builders in this file work the same way. They take events for the three source shapes (Value/EventTime, ev, and the EVENT_VALUE/EVENT_TIME rows) and keep a current StateInterval. When the value changes, they store curr in sdict under curr.StartTime and open a new interval that starts at the event time and ends at the old start. The walk probably runs backward in time. When the changing event has the same time as curr.StartTime, the new interval has StartTime equal to EndTime, which makes it zero length. Its key also collides with the entry just stored, so when it is saved later it replaces the interval that actually held. I could try to dedupe or sort the event lists before the loops, or drop zero-length entries from sdict afterward. The simplest fix is to guard the value-change branch in each loop so an event whose time equals curr.StartTime opens nothing. The first event seen at that instant then wins.

The same guard has to go into all three loops so they agree. This file also moves its import from BrasaDex.Query to MelbeRa, which matches the other query files now using MelbeRa. Whatever the file used from BrasaDex.Query probably resolves from MelbeRa now, but the build needs a check to confirm it. A test should feed two events with an identical timestamp and different values, then assert three things: no interval has StartTime equal to EndTime, sdict holds one entry for that time, and the neighbouring interval's bounds stay intact. It should also cover events with distinct times to confirm they still split as before.